GunUtils has some leftover clutter. The rotation helper multiplies the rotated y value by 1 for no reason. MoveGuns keeps a local flag that nothing ever sets, only to return it. Remove this dead weight and keep behaviour exactly as it is, so the code is easier to read.

In the rotation helper, cx and cy are computed from cos and sin, and the result is built with cy*1, which has no effect. MoveGuns declares a bool flag as false and never touches it again. It walks the guns list from last to first, calls TryMoving(false) on each, then returns flag. So the method always returns false. I drop the multiplier and return false directly, which keeps the result the same. I don't change the signature to void, because callers may use the return value, and that needs a look before anything bigger.

Related files get the same treatment: unused locals in Gunchar and Gun, and redundant casts on AddComponent and gunAngles. Those casts are only safe if gunAngles already holds ints, which I should check. No new tests are needed. A check that MoveGuns returns false and that rotation results are unchanged is enough.